When a test references several other tests, building the referenced-tests list goes wrong. A reference that loads no test repeats the previous test or crashes. Later references can credit the wrong "Referenced by" name, or crash after an earlier one yields nothing. Each loaded reference should be listed once, credited to the right referencing test, and unloadable references skipped.

Inside the loop over Refs, the code calls GetTestData and then passes tds[tds.Count - 1] to GetRefProjString. It assumes the call appended a new entry. If nothing was added, it reuses whatever was last in tds, which is an earlier test. If tds is empty, the index is -1 and it throws. The code also writes the result back into s, the string whose first word is the "Referenced by" name. So the next iteration takes its name from the previous reference's string instead of the referencing test. If GetRefProjString returned null, s.Split then fails.

I'll note tds.Count before the call and skip the reference with continue when the count has not grown. The result goes into a separate local r, so s stays intact for every iteration. A null r is simply not added. The recursive GetReferencedTests call keeps using the entry just added to ls. A test should cover a test with two or more references where the first cannot be loaded. It should check there is no exception or duplicate, and that every added line carries the original referencing name.